Several data-handling problems need fixing. When the compatibility-mode key is missing, it is created under the machine-wide hive, even though it was looked up under the current user. After a call group CSV import, the imported list is replaced. And reloading the main form resets scan list names that came from the radio back to default names. Imported and read data should stay as they are.

At startup the code opens the AppCompatFlags\Layers key under Registry.CurrentUser. When that key is null, it creates it under Registry.LocalMachine. So the key it writes to is not the one it just looked up, and that write probably needs rights a normal user lacks. Creating it under CurrentUser keeps the lookup and the write in the same place. In the call group import, an assignment after the success/failure branch sets dataApplication.listCallGroup to a new list built from temp. That swaps out the list object and probably throws away what was just read. I'll drop it. CallGroup_ReadCsv then has to put the old entries back itself when parsing fails.

When the scan tree is rebuilt, ScanlistName is always set to NewNodetext, so a name read from the radio, such as "Far", is lost on every FormMain_Load. I'll assign the generated text only when the name is empty. Both the node text and the name then keep the real value. A test should set a custom scan name, reload the form, and check that the name survives. It should also check that an empty name still gets a default.